In the location settings panel, the local holding the manual-coordinates entry helper is called `mf`, which says nothing about what it holds. Readers of the latitude/longitude setup have to look back to work out its meaning. Give it a descriptive name without changing behaviour.

The panel builds a `manual` flow panel with no padding and wraps it in an `EntryFields` helper. It then creates the Latitude and Longitude text fields through that helper and fills them with the saved coordinates using invariant culture. The helper lives in a two-letter local, `mf`. Next to `manual` and `advanced` it is the one name that hides its purpose, and a reader has to trace it back to its construction. I'm renaming it to `manualFields` so that each field-creation call says which group the field belongs to. This is the same kind of cleanup as renaming `sid`/`sstation` and `row2` elsewhere.

The rename touches only the declaration and the two `Text` calls, so the labels, the ranges in the prompts, the `false` argument and the pre-filled values all stay as they are. I still need to check that no later use of `mf` in this method was missed, because any leftover would fail to compile. No new test is needed. Existing checks that the fields open showing the saved coordinates should still pass unchanged.